The command classes in this part of the logger communication layer do not build. Each request type should state which legacy command it sends and whether it goes to the logger or to the IPACK, but the names these classes override do not match the shared base contract. Across the project, some request types use properties and others use differently named methods. The imports of the enum and FLIT command holders are also written as if they were namespaces. I want every command type to implement one consistent contract and the file to compile cleanly, so that routing and command codes are reliable.

Today every command class in this file, from LoggerInfoCommand through ModemStatusCommand, overrides GetCommandCode() and GetRouteFlag(). LoggerResetCommand, which derives straight from PayloadBase rather than PayloadHolder, does the same. Elsewhere, the small request classes for commands 33, 34, 155, 396, 515, 519 and 547 override Command and Route as getter-only properties. LoggerStatusRequest and LoggerCommandRequest override a GetRouteFlag() method. So there are at least two incompatible shapes for the same idea. An override only compiles when it names an abstract or virtual member that the base really declares, so most of these classes cannot all be right at once.

I am settling on GetCommand() and GetRoute() as methods everywhere. I could instead rename the base to GetCommandCode/GetRouteFlag, or turn everything into properties. Methods already match the form most classes in this file use, so they need the fewest structural edits here. The shorter names line up with the property names Command and Route that the other files used. I still need to confirm that PayloadBase declares exactly these two members, with LegacyCommand and RouteFlag return types, and that nothing else still calls the old names. Any caller of GetCommandCode, GetRouteFlag, .Command or .Route, probably in the code that frames and sends a request, has to move too.

The second cause is the using directives. Constants.Enums and Constants.FlitCommands, and SymProCommon.Enums, are probably static classes that hold nested enums such as RouteFlag and LegacyCommand, not namespaces. A plain using directive cannot import a type, so the unqualified RouteFlag and LegacyCommand in this file do not resolve. Switching those three to using static brings the nested types into scope without touching every reference. I am also importing the Payloads namespace alongside the existing Payload one, since some payload types used here probably live there. That carries a risk: if any type name exists in both namespaces, references become ambiguous. I should check that before relying on it.

ChannelRateConverter.ToRatesPayload currently calls SetRows on a TwentyFourEntryPayload, and that call needs to become FillRows to match what the payload type exposes. I need to look at FillRows to see whether it behaves the same as the old call. In particular, I want to know what it does when the array from ToPayloadArray is shorter or longer than the payload expects, because a silent difference there would change what gets sent to the logger.

The values themselves stay as they are. LoggerInfo, ChannelData, LoggerStatus, LoggerReset, LoggerConfig, PowerStatus, SiteInfo, ChannelConfig and ModemStatus route to LOGGER. IPackStatus, IPackConfig, IPackInfo, IPackAlarm and IPackClock route to IPACK. Each method keeps returning the same LegacyCommand member. The numbered requests keep their casts to LegacyCommand and their route flags; only the property becomes a method. Because this is purely a rename and a reshaping, the main risk is a class I miss. With abstract members, though, the compiler will flag any subclass that still lacks an override.

A clean build is the first check. Beyond that, a test should instantiate each command type and assert the pair of values returned by GetCommand() and GetRoute(). That pins the IPACK-versus-LOGGER split, which is easy to get wrong in a mechanical edit, along with the numeric codes 33, 34, 155, 396, 515, 519 and 547. A further test should run ToRatesPayload on a known array of ChannelRate values and check that the rows land in the payload as before.